The NxEngine side, which runs the legacy VB6 screens, needs a data controller from the desktop app, and the local cache cannot act as one today. Those screens need several things. They must learn the server key for a row they inserted under a temporary negative key. They must load temporary legacy tables into the local cache file and check whether a cached table exists. They must make server requests that show errors only when asked, log to the app, record usage and read session settings. Without this, the legacy screens cannot run inside the app.

Today App_Cache records local changes, sends them with PushChangesToServer and refreshes through UpdateCache. When the push reply comes back, it only checks for failed ClientChanges and throws a joined message if there are any. The reply does carry, for each change, the TempKey the client used and the PrimaryKey the server assigned, but nothing keeps that pairing. A legacy screen that inserted a row under a negative key has no way to find out what the row is now called on the server. That gap, plus the lack of any object implementing IDataController, is what blocks NxEngine.

I plan to have App_Cache implement IDataController itself rather than write a separate adapter. The cache is the class that reads the push reply, so the key map belongs next to it. In PushChangesToServer I will store each successful change with TempKey below zero in a dictionary, under a lock, before the failure check. That way a partly failed push still keeps the keys that did succeed. GetTemporaryKeyTranslation reads the map and returns the input unchanged when there is no entry yet, so callers can always pass a key through it.

Most of the other members just forward to existing pieces. CreateServerDbView sends a CreateViewDTO on NxSystem_CreateDbView. CacheReset calls UpdateCache(true). DoDirectorRequest and PopulateBaseDTO go to App.Communication. PopulateAppDTO is implemented explicitly so it does not clash with anything public on the cache. The communication layer's DoAppRequest takes two flags that are set to true in the push call; for DoAppRequest I will pass them as false, which probably stops it raising or showing errors itself. I then show the request error, or the reply DTO's error, through NxDialogExtra.Critical only when showErrors is set. That matches the interface's contract better than the app's default handling would. AllowDirtyDataQuery stays empty because Query already reads outside any transaction. RecordUsage receives minutes and multiplies by 60 before calling App.Forms.RecordAppUsage, which probably expects seconds; I should confirm that. GetSystemProperty reads App.Session.SysSettings by reflection and returns "" when either the setting or the value is missing.

SetLegacyTempCache is the piece with real logic. It populates the DTO and requests Application_GetLegacyTempCache. It copies the DataSet and a load time back onto the caller's DTO and returns early if the DataSet is null. For each table, it drops any cache table with the same name (matched case-insensitively) and creates a new one, with column types mapped by a small helper. Any type the helper does not know falls back to nvarchar(4000), and floating types become numeric(19,4), so some precision may be lost. The tables are filled through SqlCeHelper.SetTableDataFromDataset only after the schema connection has closed. CacheExists returns false when the cache file is missing, before it tries to open a connection. IsLastFunctionExecuted remembers the name it was last asked about and reports whether this call repeats it. It has no lock, which is probably fine as long as NxEngine calls it from one thread.

Other code has to move with this. App_Director will implement IDtoRouter and route booking, operator-info and availability DTOs through the Director. New screens such as PromotionsForm and SignedAgreementForm come along for the legacy side. Where App_Cache actually gets handed to NxEngine as its controller still needs a look.

Tests should cover the following. A push whose reply maps a negative TempKey to a server key makes GetTemporaryKeyTranslation return that key. An unknown key comes back unchanged. A partly failed push still throws but keeps the successful translations. IsLastFunctionExecuted returns false and then true for the same name, and false again after a different name. CacheExists is false with no cache file. A legacy temp table that is loaded twice is replaced, not duplicated. GetSystemProperty returns "" for an unknown name.